The tween tests include a timing-dependent check that Lua ease numbers shape a DoMoveX move. It relies on a half-second wait and loose position ranges, and it is not wanted in the suite. The suite should run without it while the other tween checks stay.

EaseNumbersFromLuaShapeTheMove boots the world and starts three DoMoveX tweens to 100 over one second: one with Ease.Linear cast to int, one with Ease.InQuad, and one with the unknown number 99. After World.Wait(0.5f) it asserts that the linear transform sits between 45 and 60 and the quad one between 20 and 36. Those windows depend on how the wait advances the tween clock, so the test leans on timing. The third tween is never asserted, so the only thing it shows about an out-of-range ease is that the call does not throw. I am dropping the whole test. Widening the ranges or adding a check for the 99 case would still leave a timing-dependent assertion in place.

The neighbouring DoTxtFade test, which checks the Lua Log count, stays as it is. A matching removal is probably happening in other test files, such as the md5-rejection update test, so I'll check that the helpers those tests used, like World.Wait and World.CopyOfCdn, are still needed elsewhere before leaving them.